The task that adds IMDb playlist titles to the watchlist is hard to read and review. Its locals have one- or two-letter names like s, t, x, tt, tr and a, and cacheKey and index start from a bare default. A reader has to trace every use to learn that one is the service, one the home page and one the rating. I want the file readable at a glance, with no change in behaviour. The same tidy-up should cover the other console tasks that have cryptic or leftover locals, so the tasks share one readable style.

Right now RunAsync decodes the parameter, looks up the account and takes a 30-minute cache entry under cacheKey. It then creates an SPIMDbService held in s and logs in with the first and last words of the decoded parameter. It fetches the "SMF_MoviesPlaylist" index into t and the home page into x. For each playlist value it splits out IMDb ids, gets each rating into tr, and reads the MyWatchlist entry into a. It skips titles rated under 5, titles already in that watchlist, and every title when there is no watchlist. Otherwise it reports progress against 50 and calls AddWatchlistAsync. The logic is fine, but with these names the skip condition "tr?.AverageRating < 5 || a == null || a.Contains(imdbId)" means nothing without scrolling back.

I am only renaming, not restructuring. The service becomes spimdb, and the playlists and homePage names follow what the calls return. The loop variable becomes playlist, and rating and watchlist replace tr and a. The default initializers become explicit null and 0, since default for a string and an int hides what the start value is. I could pull the watchlist lookup out of the inner loop, because it does not depend on imdbId. I could also fold the repeated param.Split calls. Both would change the code's structure, though, and this pass should stay a pure rename that is easy to review. The skip condition has to keep its exact meaning, including how a null rating is treated. Whether that treatment is right is a separate question for separate work.

Because the names are local, nothing outside the method needs to change. Comments that mention the old roles should still read correctly after the rename. The other tasks get the same treatment: statusEntry, statusJson and notInYet in the availability push, and lockKey, watchlist and movieBasic in the Sonarr task. I also drop that task's unused date and cache-tick locals, and inline a selector string in the playlist wiki scraper. A test should confirm that the same titles are skipped and the same ones go to AddWatchlistAsync as before.